When a level turns out to be locked because the game has not been bought, the scene just locks and nothing else happens. The player sees no purchase prompt, no button to retry, no way back, and no hint when the device is offline. The player should get a purchase screen with a buy button and a close button. Closing should return to the title or to a caller-chosen screen. With no connection, a "no network" notice in Chinese or English should appear instead, so a locked player is never stranded.

Right now `MgrUnlock.CheckUnlock` calls `App.MgrScene.Lock()` and returns false when the store reports no purchase, and it shows nothing. `UnlockView` only has its `CloseMode` enum. `MgrPrefab` already builds one view and hands it a callback through `Init`, so it is the natural home for factories that make the purchase screen and the no-network notice. `CheckUnlock` will then pick between the two based on `Application.internetReachability`.

I'm building these views in code rather than loading authored prefabs. The sailing tests assemble whole levels from bare GameObjects, and code-built views probably keep working there without a prefab asset to load. Each view root goes on the "UI" layer. It carries its own orthographic camera that culls only that layer, plus a `UICamera`, so that `UIEventListener` clicks reach it. I put the root at z -1000 so it sits outside the level and the scene camera doesn't draw it. Children are pushed one unit forward so they sit in front of that camera and within its view. Only buttons get a `BoxCollider`, because clicks need something to hit. The language labels start active, and the notice probably picks the right one itself.

Edge cases: `closeMode` defaults to `ReturnTitle`. The `CancelHandle` path must tolerate a null handler. Pressing buy destroys the view and runs the check again, which opens a fresh view if the game is still not bought, so only one view should exist at a time. A test should pin down several things. A failed check while online creates exactly one purchase view whose Buy and Close children have colliders. Offline, the check gives the no-network notice instead. Closing in `ReturnTitle` mode loads "title", while `CancelHandle` mode calls the handler and destroys the view.